When one robot alerts another to the player, the alerted robot should head toward the waypoint nearest the player. Also, a robot that has just been removed should not be treated as though it can still search for the player.

Today the alert loop sets robotAlerted[alertIndex] and botTargetWaypoint[alertIndex] and then calls setRobotDestination(). That routine works on currentBot, so the route is computed for the robot doing the alerting rather than for the one being alerted. To fix this, I save currentBot, set it to alertIndex for the call, and restore it afterwards. Reworking setRobotDestination to take an index might be cleaner, but its other callers probably depend on currentBot, so the temporary swap keeps the change local. The restore has to happen before anything further in the alert loop reads currentBot.

Separately, the comment says that BFP reaching 46 means GetBotFloorPosition has just removed the robot, yet the check is BFP <= 46, so the search still runs in that case. It should be BFP < 46. A test should check that the alerted robot's destination follows its own new target waypoint while the alerting robot's destination is left alone. It should also check that no visibility search happens once BFP is 46.